The service classes, InvoiceNumberService among them, hold a single HttpClient in an instance field. Each load method reassigns that field when it starts, then disposes it and sets it to null when it ends. If two requests run at the same time on one service instance, they share that field. One call can replace the other's client, or dispose or null it while the other is still using it. Those requests then fail in ways that are hard to predict, and the catch blocks often hide the failure as an empty result. Each call should own its client, so concurrent loads on one instance do not interfere with each other.

Right now InvoiceNumberService has an `httpClient` field. LoadData, LoadHeader, LoadArrastre, LoadStorage and LoadReefer each assign it a new HttpClient, set MaxResponseContentBufferSize to 1000000 * 2, post, and in finally call Dispose and set the field to null. The field's own doc comment already states the hazard. Overlapping calls share the field, so the second call overwrites the first's client. The first call's finally can then dispose the client the second is still awaiting on, or null it so the second call's finally throws a NullReferenceException. A disposed client in mid-flight usually throws an ObjectDisposedException, which the catch blocks probably turn into the default return value. That means the failure shows up as missing data.

The fix that follows from the code is to make the client a local in each method and drop the field entirely. Every method already builds a fresh client and disposes it in finally, so nothing depends on the field outliving a call. Nulling it existed only to tidy the shared slot, so that line goes away. A single long-lived client shared across calls is another option the field seems to suggest, but it would change the lifetime model and the per-call buffer cap setup. Making the client local keeps behaviour identical apart from the race. Once the field is gone, the comment describing the race is no longer true and should go with it.

The same pattern exists in EmptyQuotaService, ContainerOLRSService, ContainerInquiryService, DemurrageValidityService, MiscellaneousService and BrokerPreEntryCheckService, so I'll apply the same change there, and to the remaining services that probably copy it. In DemurrageValidityService's UpdateData I'll also rethrow from the catch rather than return the empty list. An empty result will then mean only that the update was rejected, and a failed request reaches the caller. I'll update that method's summary to match. Edge cases to keep: the finally still runs on the early returns in try and catch, so every path disposes its own local client, and the 2,000,000-byte cap is unchanged.

A test should start two overlapping calls on one InvoiceNumberService instance against a slow stub endpoint. Both should complete with their own results, with no ObjectDisposedException or NullReferenceException and no empty default caused by the other call. A second test should check that UpdateData surfaces a transport failure as an exception instead of an empty list.